Printing a DataGridView, such as the quant results table, does not lay out properly when running on Mono. The page layout finds no visible columns, so a wide grid is never split across pages. A grid with many rows and many columns should print as row bands, with each band cut into the same number of column tiles, so every cell lands on some printed page.

The page layout in the grid print document chooses each page's columns by starting from m_grid.Columns.GetFirstColumn with the Visible state, then stepping through GetNextColumn, and adds up widths from m_columnWidths until the page width is full. On Mono those two calls return no column, so the while loop never runs and no columns are assigned to the page. I plan to stop depending on them. Instead I'll build the list of visible columns directly: cast the Columns collection, keep the ones whose Visible is true, and sort by DisplayIndex so the order still matches the on-screen order. The first entry becomes the start column, and the next one comes from its index in the list plus one. An empty list gives null, which leaves the loop exactly as it behaves today. I'll keep the width accumulation and the later page-break logic unchanged. Looking up IndexOf on every step costs a little, but grids have few columns.

The test should recreate the failure. It builds a shown form with a 12-column, 60-row grid, with AllowUserToAddRows off so no extra row is counted, and prints the first page onto a 750×1000 margin area. The test checks that HasMorePages is set, and that TotalPages is greater than 2 and even. That means two row bands, each split into the same number of column tiles, more than one.